In the knockout bracket drawing code, the variable holding the y-coordinate of the current stage row is named `diff`. The name doesn't say what it holds. A reader has to work out from the arithmetic that it is the top of the row being laid out, and that it steps down from round of 16 through quarter-finals, semi-finals and third place to the final. It should be renamed so its meaning is obvious. Drawing output must not change. This is part of a wider cleanup of unclear or misspelled names across the codebase.

The bracket method lays out stage rows one below another on an offscreen bitmap. A single local integer, `diff`, starts at twice `cellHeight` plus 50 scaled pixels, which is the bottom of the round-of-16 area and the top of the quarter-final row. Each later stage advances it, by `cellHeight` plus 50 scaled pixels for semi-finals and third place and by `cellHeight` plus four `cellPad` for the final. Every use treats it as the top edge of the current row. The value is passed to `AddStageArea` as the y, passed to `MoveTo` for the stage label, added to for box positions, and used in the final area's height as `offBmp.Height` minus it. The comment above it already has to explain this: "diff is the top of the current row". That tells me the name isn't carrying its own meaning.

I'm choosing `rowTop` because it states exactly that role and stays short enough for the many expressions it appears in. I thought about splitting it into separate per-stage variables such as quarterTop and semiTop. That would remove the mutation, but it would change the method's structure, and the derived values `secondLinesStart`, `semifinalsLinesStart` and `finalStartLine` rely on being captured before the variable advances. Keeping one moving variable and only renaming it leaves every computed coordinate identical, which is the point of a naming cleanup.

The comment needs updating too. Its first sentence becomes simply "rowTop moves down as each row is drawn". The later comment that says the line-start values are taken "before diff moves on" must name `rowTop` as well, or it will point at a name that no longer exists.

Since the variable is local, no callers or other files are affected. The other changed files in this cleanup rename their own identifiers separately. The transition code gets `transitionBmp`/`transitionGr` and descriptive animation names. There are also `sideLength`, `flag`, and the updater's `DownloadFile`. None of them touch this method. I still need to check that no other local in this method is already called `rowTop`, since that would stop the code compiling rather than change its output.

The main thing to watch is a missed occurrence. `diff` appears in line endpoints, box y positions and stage-area rectangles, and across the rows it is mixed with `cellHeight` and `DpiHelper.Scale` terms. I'll replace every occurrence and nothing else, so all the `DpiHelper.Scale` offsets, `cellPad` multiples and match ids 49 to 64 stay exactly as written. The three captured values must still be computed from the quarter-final row, before the first `+=`.

A test should pin down that the rendered bracket is unchanged. The simplest check renders the bitmap before and after at a fixed DPI and compares the pixels. Where that isn't practical, I can compare the registered stage areas from `AddStageArea`: "Round of 16", "Quarter-finals", "Semi-finals", "Third Place" and "Final" should each keep the same rectangle and fill flag. The final area's height especially should still run to the bitmap's bottom.